When a database backup from the File menu fails, for example because the chosen file's folder no longer exists (as with a removed drive), the program only hides the loading indicator and says nothing. The user is left to believe the backup worked, or has no idea why it did not. A failed backup should tell the user plainly that it could not be completed, in Arabic and English, with the reason. A test through the backup form should pin this down.

In the backup form, the work runs inside a try block. On success, Attachbackup is marshalled to the main window's thread. On any failure, the bare catch only invokes a lambda that sets frmMain.get_main.Load1.Visible to false, and its own comment says the error is not shown. The exception is swallowed, so a BACKUP DATABASE that succeeds but whose copy to the user's path fails leaves no trace. The fix is to catch the exception as ex and, in the same invoked lambda (which already runs on the main window's thread), fill frmOK.get_Ok.lblText with a bilingual message plus ex.Message, make it red on GradientInactiveCaption, and ShowDialog it.

I am reusing frmOK, the form the program already uses for messages, instead of a MessageBox. That keeps the look consistent. It also means the test's existing message-capturing helper can see what is said. The code after the try sits outside it and still runs on both paths, so I leave it alone.

The test builds a path under a temp folder with a fresh GUID that is never created. It logs off current users, opens frmBackUP, and sets txtFolder plus the private path and pathTemp fields. pathTemp points into the server's data folder, so the server-side backup itself succeeds. Then it clicks btnOk and waits until something is said. It asserts that a message starts with the Arabic "could not complete backup" text, which pins down both that the failure surfaces and which message it is. I also update the file header comment to mention that failed backups are now reported.